The engine's model of a data source has no place for the joins between its tables or for the joins between data sources that a blended widget combines. The engine therefore cannot build joined queries or blend data. It needs this relationship information alongside the rest of the data source description.

Today this engine-side class, which also declares a server-type enum with MySql and SqlServer, describes a data source without any relationship data. On the serialization side, the data source model is gaining TableRelationshipInformation, MultiDataSourceJoinRelations and UserFilters, and the widget model is gaining MultiDataSourceJoinRelations for blending. Without matching members on the engine class, that information would be lost when the description is handed over. I will add TableRelations and MultiDataSourceJoinRelations as lists of the shared TableRelation and MultiDataSourceJoinRelation types, rather than defining engine-only copies that would need their own translation. Each list starts empty, so callers can iterate without null checks. A data source with no joins then behaves like an empty set of joins.

The names differ: TableRelations here versus TableRelationshipInformation on the serialized model. Whatever maps one onto the other has to copy it explicitly, and that mapping still needs a look. So does the serialized copy method, which already duplicates TreeViewSchemaInfo with ToList and probably needs the same treatment for the new lists. TableRelation sits in the Base.Data namespace, so I need to check that it resolves here. A test should pin down that both lists default to empty and non-null, and that relations set on the serialized data source reach the engine object intact.